The numeric keypad dialog (frmNumKey) names its buttons by position, cmdKey0 through cmdKey13. A test that wants to press "5" or "Clear" has to know the layout order. Each button should have a name that says which key it is, so tests can press keys directly and layout changes don't break them.

Today the loop over lsKeys names each button "cmdKey" & i. That makes cmdKey4 the "5" key, cmdKey9 the "0" key and cmdKey13 "C". The names only make sense if you know the grid order of 7-8-9-4 / 5-6-1-2 / 3-0 . - / ← C. Now that tests drive dialogs by finding forms and pressing their buttons, a test should be able to find the "5" key as cmdKey5. I'll keep a second array, lsNames, parallel to lsKeys. It gives the digits their own text, and gives ".", "-", "←" and "C" identifier-friendly words: Dot, Minus, Back, Clear. The name then becomes "cmdKey" & lsNames(i).

I'm keeping a separate array rather than using the key text directly because "." and "←" don't make good control names. The two arrays must stay the same length and in the same order. cmdKey_Click presumably reads the button's Text, so its behaviour shouldn't change, but I still need to check it and any other code for references to the old numeric names. A test should press cmdKey5, cmdKeyDot and cmdKeyClear and check txtValue.